The rating strip on the photo screen works, but its code is hard to maintain. The eight rating buttons have names that do not match the images they show (the button named for 5 shows the r3 image, and others carry names like btnRating51000). The owner-only options menu is called "buy menu", and one popup's bounds variable has a generic name. Anyone editing the rating order or popup risks mixing up which button sends which rate. Please make the names match what each element is and shows, with no change to what users see or which rate each image sends.

Right now the rating strip builds eight ContentButtons and adds them to slRating in the order btnRating1, btnRating2, btnRating5, btnRating3, btnRating4, btnRating51, btnRating5001, btnRating51000. Their images are set separately: btnRating5 gets r3.png, btnRating3 gets r4.png, btnRating4 gets r5.png, btnRating51 gets r10.png, btnRating5001 gets r100.png and btnRating51000 gets r500.png. Read in Children order, the images come out as r1 (probably), r2, r3, r4, r5, r10, r100, r500, so the screen is correct. The names are what is wrong. The comment above the binding loop even says so: the variable names do not match the image order.

That matters because the binding loop walks slRating's children and binds the Nth one to RateCommand[N]. Position decides the rate, not the name. Someone who trusts the names and reorders Children, or edits the "btnRating5" image thinking it is the five-point button, changes which rate gets sent without noticing. Another fix would be to reorder Children to match the existing names. I won't do that, because it changes what each image sends. I will rename instead, so each variable is named after the image it shows and Children reads 1, 2, 3, 4, 5, 10, 100, 500. The buttons, images and positions all stay the same.

One detail needs care. The buttons are not all alike. The first ones use Aspect.AspectFill, while the r100 and r500 buttons use Aspect.AspectFit. So each renamed declaration must keep the Aspect of the button it replaces. The old btnRating5 (r3) and btnRating51 (r10) use Fill, and btnRating5001 and btnRating51000 use Fit. In the new layout, btnRating3, btnRating4, btnRating5 and btnRating10 use Fill, and btnRating100 and btnRating500 use Fit. Declaration order in the file doesn't matter. Only the Children order reaches the layout and the bindings. I'll also cut the binding comment down so it no longer describes a mismatch that is gone, but keep its warning that reordering Children changes which rate each image sends.

The same problem shows up further down. buyMenu is the "more" button that opens the delete and make-main popup. The comment next to it already calls it the options menu, and it is shown only when personId equals the current user's Id. I'll rename it to optionsMenu and its bounds to prOptionsMenu, and leave the visibility check, the Clicked handler calling processPopup and the rectangle maths as they are. popupSize is really the delete button's layout bounds. It sits beside popupMakeMainPhotoBounds, so popupDeleteBounds is the matching name. Its values stay the same: Width / 2, squareSizeBig, Width / 2, squareSizeBig.

All these are local variables inside the page's layout code, so the renames should not reach other files. I still want to check that nothing else in this page, such as processPopup or a handler, refers to buyMenu or popupSize by closure, and that no other place builds the rating strip with the old names.

A test should fix the behaviour the renames must not change. For each index from 0 to 7 in slRating.Children, check the image resource (r1 through r500 in ascending order) and that the button is bound to RateCommand with that index. Also check that the last two buttons use AspectFit and the others AspectFill. A second check should confirm the options menu is visible only when the viewed personId is the current user's Id, and still opens the popup.